Two tests in the lanbeTor test class each build the same rotating shift by hand for employee 18100. This is the employee that VerificarHorario checks, and each test gives the shift a single jornada on one chosen day. Both copies repeat the ISO week/year calculation, the weekday-to-property mapping done through reflection, and the POST to /Turnos/ProcesarTurnoRotativo. The duplication makes the tests harder to read, and it invites the two copies to drift apart. I want this setup to be written once and used by both tests, so they read at the level of intent. Test behaviour must not change.

Right now two tests set up employee 18100's rotating shift inline. One is the overnight case, which uses a turno from "23:59" to "23:58" and assigns the jornada to yesterday. The other is the midnight case, "00:00" to "00:00", which assigns it to today. Each test creates a TurnoRotativo with Periodo "S", takes NumeroPeriodo and Año from ISOWeek.GetWeekOfYear and ISOWeek.GetYear on the chosen date, and finds the IdJornadaX property by indexing an array that runs Domingo to Sabado with (int)DayOfWeek. It sets that property through reflection, posts to /Turnos/ProcesarTurnoRotativo, and unwraps the result with Programa.Ok. The only differences between the two copies are the date and whether the returned value is kept. The first test keeps it in r, probably so it can clean up afterwards in the try block. The second throws it away.

The file already has a helper called Rotativo. It takes an employee, a week, a year and explicit lunes/martes jornadas. It is tempting to extend it, but it is built around fixed-weekday parameters, and other tests probably call it with their own arguments. Growing it to accept a date and derive the weekday would blur what it does. Instead I will add a small private async helper next to it. It takes a DateTime and a jornada id, hardcodes employee 18100, and returns the processed TurnoRotativo. A comment will note that 18100 is the employee VerificarHorario checks, which is why the id is fixed and not passed in. The body is the existing inline logic unchanged. The week is still ISO-based, the year still comes from ISOWeek.GetYear so that dates around New Year land in the right ISO year, and the day-name array keeps its Sunday-first order to match DayOfWeek. Miercoles and Sabado stay without accents so they match the property names.

Then the two call sites collapse. The overnight test becomes `var r = await` the helper with ayer and j.IDJornada, so r stays available to the code that follows. The midnight test awaits the helper with hoy and drops the result, just as before. Nothing else in those tests changes: the Turno/Jornada setup, the VerificarHorario post, and the tuple assertion on IdEmpleado, Jornada, Turno, HI, HF and EnHorario all stay the same.

A few edge cases need to survive the move. The reflection lookup has to keep resolving a real property for every weekday. If a name were wrong, GetProperty would return null and the test would fail with a NullReferenceException, not a useful assertion, so the array must match the model exactly. Because the helper returns the object from Programa.Ok, any id the server assigns still reaches the caller. Passing the date instead of precomputed week and year keeps the weekday and the week derived from the same value, so they cannot disagree.

No separate test is needed for a helper that exists only inside the tests. The check is that both existing tests still pass on any day of the week, including a run where yesterday falls in the previous ISO week or year. That is exactly the case the helper's ISO derivation has to handle.